The floating monitor window builds its brushes and converters through small private wrapper classes, each with a single static build method, and the brush wrappers are named after raw hex colour values instead of what they are for. That makes the card's layout code hard to read and easy to wire up wrongly. The factories also require a service provider, while code-built views may have none. Give each factory a name that says its role (card background, divider, text tiers and so on), let it accept a missing service provider, and keep every colour and converter exactly as it is.

Right now the floating monitor window has eight private nested classes, each holding one static Build method that takes an IServiceProvider and returns a new object. Two build converters: a new AnomalySeverityToBrushConverter and a new MetricTrendConverter, with a comment stating that nothing is cached. The other six build SolidColorBrush instances from Color.FromUInt32 with the values 0xFF141C2B, 0x2EFFFFFF, 0x22FFFFFF, 0xFFFFFFFF, 0xFFE5ECF5 and 0xFFC2CEDE. Most of those classes are named after the hex value, such as ArgbBrushFF141C2BBuilder, so a reader of the layout code learns the colour but not where it belongs. None of the Build methods actually uses the service provider.

The real problem is readability plus a signature that does not fit how the views are now built. The other code-built pieces are settling on a nullable provider. TopStatsRow gets a parameterless constructor that passes (Application.Current as App)?.Services, and that can be null. Its PopulateLayout now takes IServiceProvider?. The style and resource include builders also take IServiceProvider?. Keeping a non-nullable parameter here would be the odd one out and would cause nullable warnings wherever a possibly-null provider is passed in.

I will turn each nested class into a private static method on the window itself, taking IServiceProvider?. I will name the methods by role: CreateSeverityBrushConverter, CreateTrendConverter, CreateCardBackgroundBrush, CreateCardBorderBrush, CreateDividerBrush, CreateTextPrimaryBrush, CreateTextSecondaryBrush and CreateTextMutedBrush. I could keep the wrapper classes and only rename them, but a class that exists only to hold one static method adds nesting and a ".Build" at every call site for no gain. Plain methods also have the same shape as the include builders elsewhere, so they can be passed around as the same kind of factory. I will map roles to values from the existing comments and the value ordering. The opaque dark value is the card background. The 18% white overlay is the border. The fainter 13% white is the divider. White, then the two lighter greys, are the text tiers.

The bodies and the explanatory comments on alpha stay exactly as they are. Each call still returns a fresh instance, and that matters: Avalonia brushes and converters attached to separate resource dictionaries should not be shared by accident. A null provider is harmless because no method reads it. Whatever calls these factories, probably BuildContent in the other part of this partial class, still needs a look so that every old Builder.Build reference moves to the new method name and no call site is left pointing at a removed class. The window's new constructor already passes its provider into BuildContent, so the provider should flow through unchanged.

A test should pin down that each brush factory yields a SolidColorBrush with exactly the same ARGB value as before. That includes the alpha bytes 0x2E and 0x22, which are easy to slip on. It should check that the two converter factories return the right converter types and a new instance on each call. It should also check that every factory works when it is given null.